The column-comment command for this SQL dialect comes out in SQL Server's sp_addextendedproperty form, which this dialect's database does not accept. Comments containing backslashes can also be mangled when quotes are escaped. Column comments should be attached in the dialect's native ALTER TABLE syntax, and comment text should round-trip intact.

Right now GenerateAddCommentToColumnCommand builds "EXEC sp_addextendedproperty " followed by the wrapped table name, the wrapped column name and the comment literal, joined with commas. That is SQL Server procedure syntax. This dialect escapes quotes with backslashes, which points to a different engine. So I am switching to ALTER TABLE <table> ALTER COLUMN <column> COMMENT <literal>, still using WrapDbTableName, WrapName and TextLiteral, so identifier quoting stays the same. Whether that exact clause is accepted by the target engine, and whether the column's type must be restated, still needs a look.

In the escaping branch, double and single quotes are prefixed with a backslash, but existing backslashes are left alone. A trailing backslash, or one sitting before a quote, then changes what the literal means. I will double backslashes first. It must come before the quote replacements, or it would double the escapes those replacements add. Tests should pin down the exact generated comment statement and how text with backslashes, quotes, and a trailing backslash is escaped.